Syncing the Check option does not bring checks into the Act! transaction table. Today the check sync asks QuickBooks for the wrong kind of transaction and then ignores what comes back, so checks modified inside the day window never become rows. It should work like the other transaction options: every check modified in the window becomes a row with the right contact, total and ID, older ones stay out, and multi-page results are followed to the end. Users who pick Check currently get an empty or wrong transaction history.

This service builds raw qbXML and hands it to DoRequestsFromXMLString. The caller's xmlFilter and OnError go between the opening and closing query tags. Both the first request and the iterator continuation wrap that body in InvoiceQueryRq, so QuickBooks returns invoices. The response loop then only handles a response when its type equals ENResponseType.rtCheckRetList. A query response's type is probably the query-response kind, not the ret list, so that branch most likely never runs. The result is that the code fetches the wrong records and then skips every response anyway.

The fix is to use CheckQueryRq in both envelopes and to test for rtCheckQueryRs. I keep the raw-XML approach rather than switching to an SDK query object, because the filter arrives as an XML fragment and the sibling services are written the same way. The continuation page has to use the same tag as the first one. Otherwise the iteratorID would point at a different query than the one it came from. The filter must also hold only elements that CheckQueryRq accepts in QBXMLVersion, so I need to check what callers pass for the Check option.

Other services have the same kind of mismatch and need the same fix. One queries customers where sales receipts are wanted, one queries bill payment checks where vendor credits are wanted, and the receive-payment and estimate envelopes are missing their query tags. The Check option probably also pulls vendor credits through that second service. A test should run the Check profile and reopen Act!. It should expect the two in-window checks and the two vendor credits for the vendor contact as totals, and no ID from the transaction modified 60 days ago. Line descriptions are not asserted for this option.